Several behaviours in the order and till area have no test coverage, so a regression in them would go unnoticed. When a customer order bulk slip is assigned to a picker, only that picker should be able to unassign it. Anyone else should be refused with a message naming the current holder, and the assignment should stay. A till's settings should find that till and its open register only for the machine named in them, and only while the register is active. Purchase request types and line statuses should be found by both enum value and database ID.

These behaviours already exist in the library code; what is missing is a test that fixes them. I'll add three facts to the order jobs test class, next to the existing ones. Each runs against a fresh TestDatabase connection and checks the handler's message history, as the other tests do.

For the bulk slip, the key rule is ownership. UnAssignBulkPick takes the slip ID and the ID of the user asking. It should return False when that user is not the one in AssignedToID, and True when it is. I need two users, Anna and Ben. Before a slip can be inserted, TestDatabase.AddAutoNumber has to register the CB number prefix for CUSTOMER_ORDER_BULK_SLIP, so the first slip gets the number CB0001. I set a security object for Ben on the handler because the insert and update probably depend on a current user. I assign the slip to Anna through UpdateCustomerOrderBulkSlip and confirm it stuck with no messages. Then Ben's attempt must fail and leave Anna as the holder. The message must end with " clsCustomerOrderBulkSlip_3: CB0001, anna", which means it names her by username, not by display name. That detail is worth fixing, since a change that switched to the Name column would silently alter what pickers see. Anna's own attempt must succeed and reset AssignedToID to 0.

For the till, GetSettings parses a settings string with [TillID] and [MachineName] entries. It returns the till ID through a ByRef argument and, optionally, the open register ID. I want one test that walks the register lifecycle. First, with an active register for Environment.MachineName, both IDs must come back and there must be no message. Next I close the register by setting Active to No through UpdateTillRegister. The lookup must then yield a till ID of 0 and end the history with " clsTillRegister_4". Finally, the same settings with the machine name replaced by "OTHER-PC" must be refused with " clsTillRegister_3". Covering both refusals in one test shows they are separate codes, so a future merge of the two checks would be caught. I reset lRegisterID before the second call so a stale value can't mask a failure.

Building a till is already done by AddTill in the till test class, but it is Private. Rather than copy the insert, I'll widen it to Friend so this class can call it. Both test classes sit in the same test assembly, so nothing outside can see it. A duplicated helper would drift from the one the till tests use.

For purchase requests, the param values are seeded rather than created by the test, so I look their IDs up from the Param table by Param and Code, SUN for the sundry type and CAN for the cancelled line status. Hardcoding IDs would break whenever the seed order changes. The assertions cover both directions. GetTypeValue with ReturnTypes.ID should give the ID as a string, and by default it should give the description "Sundry request". GetTypeEnumValue and GetLineStatusEnumValue should map IDs back to the enum members.

What the tests should pin down, then, is return values, persisted state after a refused action, and the exact message codes and argument text. Those are the parts a refactor is most likely to change without anyone noticing.